The configurator's enums (circuit IDs, fault codes, power states, link types) now use PascalCase names with different members. The code still uses the old upper-case names and sentinels such as NOT_ASSIGNED and CIR_LAST, so it no longer builds. Circuit loops should still cover every real circuit.

In this configuration class, both ConfigureDefaultCircuits and the Sport branch iterate from CircuitId.NOT_ASSIGNED + 1 up to, but not including, CircuitId.CIR_LAST. Those members no longer exist in the renamed CircuitId. Elsewhere, loops are being moved onto CircuitId.Flaps as the first real circuit and CircuitId.LastCircuitId as the exclusive upper bound. I'll use the same bounds here so every file agrees on what "all circuits" means. I could have kept the "placeholder + 1" form using NoCircuit + 1. I prefer naming Flaps directly because it matches the other files. That choice relies on Flaps coming directly after NoCircuit in the enum, which I still need to confirm.

The main edge case is members like WigWagSpec or Unknown. Other code treats them as circuits that are not enabled, and they probably fall inside the new range. I need to check the enum order to confirm they really belong in the loop. A test should check that ConfigureDefaultCircuits creates exactly one configuration per id from Flaps up to, but not including, LastCircuitId. It should also check that the Sport path walks that same range.